The service locator still targets the old Unity packaging under the Microsoft.Practices.Unity namespace. Now that the project is moving to the newer Unity release, which uses different namespaces, this file no longer compiles. It should build against the new Unity and keep resolving services, including resolution with a parameter override, as it does now.

The locator wraps a Unity container in `_container`. It imports `Microsoft.Practices.Unity`, and when it resolves with a parameter override it builds a fully qualified `Microsoft.Practices.Unity.ParameterOverride` from the locator's own name/value pair. The newer Unity release moves the container API into the `Unity` namespace and the override types into `Unity.Resolution`. With the package upgraded, the old namespace no longer exists and this file breaks. The fix is to import `Unity` and `Unity.Resolution` and use the unqualified `ParameterOverride`. Adding a namespace alias would only hide the move. The comment about passing a single override still holds.

One thing needs care. The locator has its own override type, and the parameter is named `parameterOverride`. Once `ParameterOverride` is unqualified, it must bind to Unity's class and not clash with any locator type of the same name, so I need to check how the locator type is named. Other files are being touched as part of the same upgrade, and the project references need a look. A test should resolve a service through the override overload and confirm that the named constructor argument reaches the instance.